When a customization defines an image property typed as System.Drawing.Icon, the loader cannot fill it. It only produces WPF image objects: a BitmapFrame for .ico files and a BitmapSource for other formats, neither of which fits an Icon property. Loading non-icon images also leaks resources. Every conversion leaves behind a GDI bitmap handle and an undisposed System.Drawing image, so memory and GDI handles grow each time a customization is reloaded. Icon-typed properties should load correctly, and image loading should release everything it creates.

In the image branch of the customization loader, the code calls FromStream to get an image. If ImageNames for the property ends in ".ico", it rewinds the stream and builds a WPF frame. Otherwise it casts img to Bitmap and passes GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing looks at property.PropertyType, so an Icon-typed property receives a WPF object it cannot hold. The HBITMAP returned by GetHbitmap is never freed, and the GDI+ img is never disposed.

I'll check property.PropertyType == typeof(Icon) first and build a System.Drawing.Icon directly from imageStream. FromStream has already moved the stream position, so I have to seek back to the start first, as the .ico branch already does. The existing extension check becomes the else-if. I'm branching on the property type rather than the file extension because the target type is what decides which object works. An Icon property can hold nothing but an Icon, whatever the file is called.

For the leak, I'll declare DeleteObject from gdi32.dll. In the bitmap branch I'll keep the HBITMAP in a local and free it in a finally, so the handle is released even if CreateBitmapSourceFromHBitmap throws. That needs System.Runtime.InteropServices. After the branches I'll call img.Dispose(). The new Icon and the BitmapFrame read from the stream, not from img, so disposing it is probably fine, though it's worth confirming that BitmapFrame doesn't defer decoding in a way that matters here. A test should cover three cases: an Icon property loads to an Icon instance, an .ico file still produces a frame for non-Icon properties, and loading a PNG or BMP many times does not grow the GDI object count.